In the shop, quickly switching between podium places while a car model is still loading leaves the podium wrong. The newly selected car is never requested, because a load is already in progress. When the earlier load finishes, it is discarded as belonging to the old slot. The podium can then end up empty. The current selection should always end up showing its car, with no duplicate models.

Right now `isStartCreatedCar` is a single flag. Once a load starts, the guard `!this.isStartCreatedCar` blocks every later request until a callback clears it. If the user changes `currentPlace` mid-load, nothing is requested for the new place. When the old load arrives, both `OnCarLoadedCallback` and `OnCarLoadedCallbackNoMove` reset the flag and throw the model away because `slotId != currentPlace`. The new place is left with no car until something calls the method again.

I'll record which place the in-flight load is for in a new field, `loadingPlace`, and allow a new request when the current place differs from it. Callbacks should clear `isStartCreatedCar` only when their slot matches `loadingPlace`. Otherwise a stale callback arriving after a newer request would re-open the gate and trigger a duplicate load. Since several loads can now overlap, a callback can also land after a car is already in place. So the removal check also covers `isCreatedCar`, which avoids two models on the podium. I prefer this to cancelling the earlier load because I don't know whether CarBuilder supports cancellation.

One edge case: switching away from a place and back while its load is still running. If the request for the other place has already run, the guard sees that `loadingPlace` now holds that other place, so it differs from `currentPlace` and the load is re-requested, and whichever load for this slot arrives first is accepted because its slot matches. A test should switch places mid-load and check that exactly one model, the one for the final place, ends up shown. It should also check that stale callbacks don't reset the flag for a newer load.